The quest list window, random shop item and random shop window code is hard to read. Locals have meaningless names like array, data2 and num. Null checks on Unity objects carry redundant casts. Event handlers are wrapped in explicit delegate constructions, and the menu slide calls bury a one-line projection inside verbose generic calls. I want this code tidied so it reads like normal hand-written C#. Nothing about behaviour may change: the same buttons per country, the same handler order, the same guide-mode gating, the same menu offsets and the same blessing bar fill.

Right now QuestWndList.Init builds a handler array called array. It has six entries for countries other than JP and JPT, and five for those two, where the event book handler is left out. The array must line up entry for entry with nStringIDs. Every null test on m_QuestWnd, m_EventBookWnd, NewHandWnd.m_Self and the buttons in m_DragMenuBtns casts both sides to UnityEngine.Object. OpenCWnd fills an object[] also named array, then passes it to MainScreen.self.ShowMenu. The transforms come from a ConvertAll with an explicit Converter cast and a block-bodied lambda. The offsets come from Enumerable.ToArray wrapped around Enumerable.Repeat. The same pattern shows up when the window opens with +700. RandomShopWnd uses data2 for the blessing item and num for the percentage.

Nothing is functionally broken. The problem is noise, and it hides the parts that matter, such as the country-dependent handler list and the fact that destroyed buttons are skipped. I'm renaming locals for what they hold: handlers, callObjs, menuBtn, itemData and fPercent. I'm also dropping the syntax that adds nothing.

The most important point is the null checks. Those fields and loop variables are statically typed as MenuBtn01, QuestWnd and EventBookWnd, and all of these come from GetComponent or GetComponentInChildren, so they are Components. For them, a plain `!= null` already binds to UnityEngine.Object's overloaded operator. The destroyed-object-is-null behaviour that the comment in the counter refresh loop relies on is therefore kept. NewHandWnd.m_Self still needs a look to confirm it derives from UnityEngine.Object. If it is a plain class, the cast version would not have compiled in the same way, so it is almost certainly a MonoBehaviour. I'm keeping the existing comment about Unity's overloaded equality, because it stays true.

Replacing `new UIEventListener.VoidDelegate(X)` with the bare method group compiles to the same delegate. That covers the array initializers and the `=` assignments in RandomShopObj.Start and RandomShopWnd.Start. The `=` assignments keep their replace-not-add semantics, which the comment in RandomShopObj points out. For ShowMenu, `ConvertAll(p => p.transform)` infers Transform from the lambda. `Enumerable.Repeat(...).ToArray()` needs the System.Linq extension methods, and those are probably already imported, since Enumerable is used unqualified. After this, the System using for Converter may become unused, but that does no harm. I'm avoiding something heavier like a shared helper for the repeated guide-mode check. That would change structure, not just readability, and it goes beyond the scope here.

The blessing bar arithmetic has one subtlety. Removing the `(float)` cast on uBlessingPoint still gives a float multiply, because the integer operand is promoted when multiplied by 100f. The comment's example still holds: 12 points gives 40, then 0.4. The `[FF0000]` markup below 30 and the string-ID lookups are not touched.

Behaviour should stay identical, so any check should pin down that: five buttons for JP/JPT and six otherwise, with the last button opening the returning-player list in both cases. A destroyed button must be skipped when counters refresh, not throw. Guide group 40 must still block clicks when the counter label is empty. ShowMenu must receive -700 x offsets when leaving and +700 when returning. The fill amount must come out as 0.4 for 12 blessing points.